In the UDP command check, the variable holding the four characters taken from the command string is named as if it were a serial number, but it actually holds the function code. The name should reflect what the value is, so readers don't misread the filtering logic.

The method takes four characters starting at position 7 of cmdString with Strings.Mid and upper-cases them with Strings.UCase. It then compares the result against "0D11", "FF11", "FF10", "0211" and "F211", returning false on any match. The local is called cmdSN, which suggests a command serial number. The values it is compared against look like operation or function codes, though, so the name points a reader at the wrong part of the packet. I'll rename it to funcCode.

This is a pure rename of a local variable. The extraction, the comparisons and the return values stay the same, so there is no behavioural edge case to worry about. I'll rename every use within the method and leave the comparison chain as it is. Restructuring it into a lookup or switch isn't in scope, and doing so would mix a behaviour-neutral cleanup with logic changes. Existing tests for this method should pass unchanged, because the function's outputs for every input are identical.